Disposing this refresh helper while a refresh is being triggered on another thread is racy. A run can start after disposal and get a fresh cancellation source that is never cancelled, so work outlives the object. Once disposed, no new runs should start, and an in-flight run should still be cancelled.

Today Dispose disposes mRefreshTimer, then cancels and disposes mRefreshCancellationSource without taking mRefreshLock. The method that starts a run does take the lock. Inside it, it cancels the previous source and presumably installs a new one. Two interleavings go wrong. Dispose can dispose the source while the start path is calling Cancel on it. Or the start path can run after Dispose and create a new source that nobody will ever cancel, so the run outlives the object. The timer callback or a direct invoke can probably still reach that path after the timer is disposed.

I'll move the cancel and dispose into a lock on mRefreshLock. Under the lock, Dispose sets a new mDisposed flag and nulls the source, and the start path checks the flag first and returns early. Just reordering Dispose wouldn't close the window, because the flag and the source have to be read and written together. Nulling the field also makes a second Dispose harmless. A test should call Dispose and then trigger a run, and assert the action never executes. A second test should start a run, dispose, and assert its token is cancelled.